Finished-level progress is a whole count, but the menu receives it as a type that has to be cast back to int before picking a stage. Progress should be a plain integer everywhere, so stage selection is clean integer math. Players must still land on the same stage.

Today `onStartGame` divides `cBikeGlobal.loadProgress()` by 20 and casts the result to int. The progress handler casts `numAvailableLevels-1` to int before dividing by 20. These casts exist only because the progress value probably isn't an int yet. I'm changing the progress accessor and its storage to return an int, so both call sites can drop the casts. Casting after a float division gives the same answer as integer division for non-negative counts. That keeps the comment's example true: 25 finished levels still select stage 1. I prefer fixing the type at its source over keeping casts at every caller.

One edge case is `numAvailableLevels` being 0. Then (0-1)/20 truncates toward zero in C#, so stage 0 is still selected under the `m_curMenu == 2` check. Any other readers of `loadProgress` need checking for float assumptions. A test should pin progress 19 and 20 to stages 0 and 1, 25 to stage 1, and `numAvailableLevels` of 20 and 21 to stages 0 and 1.